Metadata lookups go by several names for the same kind of read. Folder reads are GetFolderRecordByIdAsync in one file and GetFolderWithUserById in another. Similar variation exists for users, members and join requests. Callers should use one consistent name per lookup so the endpoints are easier to read and maintain.

In this file, two endpoints load a folder by its normalized id through GetFolderRecordByIdAsync. Each returns a 404 with folder_not_found when the result is null. Elsewhere in the project the same read is spelled GetFolderWithUserById. User lookups use both GetUserByIdAsync and GetUserByUserIdOnly, and member lookups use GetFolderMembersAsync. The drift is only in naming, and it makes readers wonder whether these are different queries. I'm settling on GetFolderAsync, GetUserAsync, ListFolderMembersAsync and GetJoinRequestAsync, and updating every call site to match.

Here the edit is only the callee name. The null check and the NotFound payload stay as they are. I still need to confirm that the shared helper returns a record with the fields these endpoints read afterwards. I also need to delete or rename the old helper definitions so nothing keeps calling the stale names. A build catches any missed caller. Existing endpoint tests for a missing folder should still return folder_not_found with the folderId.